When a saved game is loaded over one already running, the AI's think loop for the new world never runs, so computer players sit idle. The new game's AI should think normally no matter what order the old world was torn down in.

Today CloseThreads stops the think loop, waits for it, and drops the thread object. Its own comment says a later RealtimeUpdate builds a fresh thread, but that thread exits at once because StopThinking stays true, and only the constructor resets the flag. Loading a game over another creates the new world first, and its constructor clears StopThinking. Then the old world is destroyed, and its CloseThreads sets the flag again. So when the new world's RealtimeUpdate finds ThinkThread null and makes a thread, DoThink sees StopThinking and returns at once.

The fix is to clear StopThinking at the point where ThinkThread is null and a new thread gets built. That is when we know a loop is wanted. Clearing it only in the constructor cannot work, because the constructor runs before the old world shuts down. I also rewrite the CloseThreads comment to say the new thread clears the flag. The flag seems to be shared between worlds, which is why the old world's close reaches the new one. The other files probably need checking for the same pattern. A test should create world B, then close world A, then run B's RealtimeUpdate, and assert that B's think loop is running.